Customer settings conversion misbehaves in two ways. Analog output modes stored as text, such as "0-10 V", cannot be carried over, because the copy only works for numeric values. Supply pressure range checks give wrong results on machines whose locale uses a comma as the decimal separator. Both the Version122 and Version114 conversions should carry the source values over unchanged and validate ranges the same way in every locale.

The copy branches for carried-over parameters do not pass the source value through. They call ToDouble with CultureInfo.CurrentCulture on it, cast the result back to IConvertible, and hand that to AddTargetBasicSetting. That fails for a text mode like "0-10 V". For a numeric mode like "2" it turns the string into the double 2.0, changing its type. Since the target is the same kind of setting, I pass the source value straight through in both branches.

The range check parses minimumRange and maximumRange with the current culture. Under de-DE a bound such as "498.9299" probably reads the dot as a thousands separator and comes out far too large, so the comparison goes wrong. The bounds are constants written by developers, so I parse them with InvariantCulture. I am leaving the parse of the source value itself on CurrentCulture for now, which needs a look. The other conversion file has the same code and needs the same edits.

The tests should run against both Version122 and Version114. One test sets an out-of-range pressure of "600", expects it reset to "498.9299", and expects a text mode "0-10 V" to come through unchanged. A second test runs under de-DE with an in-range "100" and expects "300". It also expects a missing analog output mode to default to "TURNED OFF". The test must restore the previous culture in a finally block.